The car selection script hard-codes the size of its car instance array as 12 and checks for the start screen by comparing `MainUIController.ScreenIndex` against the literal 4 in two places. These numbers repeat facts that belong to the car catalogue and the UI controller. If the number of car kinds or the screen numbering changes, this script silently goes out of step. I want it to take the car count and the start-screen index from their shared definitions, with no change in behaviour. Tidying a redundant local and awkward local names along the way is also welcome.

In `Start`, `allCarsInstance` is created with a fixed length of 12. The comment above it says this sets the browsable range to indices 0 through 11. The coroutine that loads a car checks `MainUIController.ScreenIndex == 4` to keep the new car inactive and unarmed. After `mCurrentCar` is assigned, it checks `!= 4` to decide whether to call `changeProp`. `EnableCurrentCar` exists to redo the setup that is skipped on that screen, and its comment also refers to 4. So the same two facts live as bare literals in several places, and nothing ties them to the code that owns them.

I'll size the array from `CarInfos.CarKindNumber` and compare against `MainUIController.StartScreen`. I'm not adding new constants inside this class, because those would just be a second copy of the facts. The owning types are where the car count and the screen numbering get decided. Before I rely on them, I need to confirm that `CarKindNumber` is 12 and `StartScreen` is 4. Otherwise this stops being a behaviour-preserving cleanup: the browsable range or the start-screen branch would shift. The comment in `Start` still says twelve slots. That is only accurate while the constant matches, so I'll check that too. Both screen comparisons must change together. If only one changed, the hide-on-start-screen path and the arm-otherwise path could disagree, leaving a car both hidden and armed or shown and unarmed. I'll also reword the `EnableCurrentCar` comment and the coroutine comment so they talk about the start screen instead of the number 4.

While I'm here, `smallScreen` in the shader LOD setup is used only once, so I'll inline the `GlobalManager.isSmallScreenDevice()` call. The `Shader.globalMaximumLOD = 201` assignment stays as it is. Both `changeProp` overloads name their local `mWeapon`. The `m` prefix reads like a field, which is misleading next to the real field `mCurrentCar`, so I'll call it `weapons`. Neither of these affects behaviour.

A test should pin down three things. The array length has to equal the car kind count. A car loaded while `ScreenIndex` equals the start screen has to end up inactive, with no `changeProp` call. On any other screen, the car has to be armed with `Start_PropIndex + 1`. If the test also covers `EnableCurrentCar` after a start-screen load, that guards the deferred setup path.